Error reports from the editor control only reach the debugger's output, so they are lost when nothing is attached. Code that needs a brand-new style also has no ready default: it should carry the control's default font and size, automatic and white colours, and no base style.

Today PrintError writes its "SELVELOR error" line only through System.Diagnostics.Debug.WriteLine and returns false. Outside a debugger the message vanishes, and I cannot see why an operation failed. I will keep the Debug call and also write the same text to Console.Error, with a "DBG" prefix so it is easy to spot there. The return value stays false so callers do not change. For styles, a bare new tc.StrStyleId has an empty typeface, zero size and zero colours, and BasedOn is 0 instead of -1. So I want one helper that fills those from e.TerArg.FontTypeFace and e.TerArg.PointSize, times 20 for twips. It sets text, underline and border colours to CLR_AUTO, background and paragraph shading to CLR_WHITE, and BasedOn to -1.

One helper is better than repeating these assignments at every place that makes a style, where a missed field is easy. Alongside this, several flag and language fields elsewhere become real constants instead of fields left at zero, and FFLAG_MASK and the Xmg bit values are redefined. Those fields probably match wrongly or never match today. Tests should check that a new style has the default typeface, a TwipsSize of PointSize*20, the colours above and BasedOn of -1. They should also check that PrintError still returns false and writes to standard error.